Responses from our IPP printer code fall over or break the protocol in three cases. A request with no version set throws on .NET Framework instead of being rejected with version-not-supported. Get-Printer-Attributes throws when the printer's start time was never set, where it should report an uptime of 1. And unknown requested attribute names are listed in the operation group, but IPP clients such as ipptool expect them in the unsupported-attributes group.

Validate starts with status set to version-not-supported and returns false if `Version < new Version(1, 0)`. The comment says a null Version compares as lower, which holds on newer runtimes. On .NET Framework, though, that operator throws on a null left operand. I'll test for null first and keep the comparison after it, so an unset version is rejected the same way on every runtime. The printer-up-time branch subtracts `printer.Started` from `DateTime.Now` and passes the seconds to `Convert.ToInt32`. When Started is `default(DateTime)`, that span reaches back to year one, which is far larger than an Int32, so the conversion probably overflows and throws. The `time > 1 ? time : 1` clamp never gets a chance to run.

For the uptime I'll check for the default value and use 1 straight away. That matches what the comment already promises for an unset Started. A Started in the future still yields a negative number, and the existing clamp turns it into 1.

In EnsureUnsupportedAttributes, the names are inserted at index 2 with group IPP_TAG_OPERATION. RFC 8010 puts them in the unsupported-attributes group, tag 0x05, so I'll use IPP_TAG_UNSUPPORTED_GROUP and keep the index and value tag as they are. It still needs a look how the writer emits group delimiters when a group at index 2 sits between operation attributes and printer attributes. A test should run ipptool against a loopback printer with Get-Printer-Attributes and a bogus requested name. It should check that the name comes back in the unsupported group, that a printer with no start time reports up-time 1, and that a request without a version is rejected rather than crashing.